Across the generated WMI perf-counter wrappers in SolteVo.Management.Platform.Win32.WMI, such as PerfRawData_ASPNET_ASPNET, the internal ManagementObject is handed text that is not a valid object path. The lazy getter builds "SELECT * FROM <class> WHERE ()". The scoped constructor turns a full path like "\\HOST\ROOT\CIMV2:Cls.Key=1" into "SELECT * FROM Cls WHERE Key=1" and throws when no dot follows the namespace. Anything invoked through classInstance depends on ManagementPath making sense of query text. The bound object should instead be identified by a proper WMI object path: the class's single instance for keyless classes, or the caller's relative path.

Right now the scoped constructor looks for "CIMV2:" in an upper-cased copy of Query. It keeps everything after those six characters and then rebuilds it as "SELECT * FROM " plus the text before the first dot, " WHERE ", and the text after that dot. The result goes into new ManagementPath(Query) and is bound to the given Scope. ManagementPath expects object-path syntax, not WQL, so the object is named by a string that is not really a path. When no dot follows, IndexOf returns -1 and Substring(0, -1) throws. The lazy getter in classInstance has the same flaw in a worse form: "WHERE ()" names no instance at all.

The fix is to stop translating paths into queries. In the constructor I keep only the prefix cut, so "\\HOST\ROOT\CIMV2:Cls.Key=1" becomes the relative path "Cls.Key=1", which ManagementPath parses natively. This also removes the dot requirement, so a keyless path like "Cls=@" now works instead of throwing. I could make the query builder more tolerant, but any query text is still the wrong kind of input, so dropping the rewrite is the honest fix. For the getter, these perf classes have no key, so the singleton path "Win32_PerfRawData_ASPNET_ASPNET=@" names the one instance. I keep the fallback on local root\CIMV2, as the comment says, and strings without "CIMV2:" still pass through unchanged.

The same generated pattern exists in the other wrappers, such as the MSSQLSQLEXPRESS, Lsa and RemoteAccess classes, so each needs the same two edits. Tests should check three things: a full "\\HOST\ROOT\CIMV2:Cls.Key=1" input yields a path whose relative part is "Cls.Key=1", a dotless path after the prefix no longer throws, and the lazy getter's Path names the class singleton.